The class browser crashes on a typedef whose original type is not a reference to another element. It throws an invalid-cast exception when it looks up the typedef's containing namespace or containing class. Such typedefs should load normally and simply report no aliased parent, so browsing doesn't break.

In the TYPEDEF branches of the two parent lookups, the first returning a containing namespace and the second a containing class, the code casts AsSciTypeDef.OriginalType straight to SciReference and reads ReferencedElement. There is even a comment saying this cast throws when the original type is something else, for example a primitive, pointer or other composite type. A typedef like that has no aliasee, yet the lookup blows up instead of falling through. I want to replace the hard cast with an "as" conversion. The aliasee then becomes null whenever OriginalType isn't a SciReference, and the same applies when it is null itself.

Because the next check is "aliasee is SciClass", a null aliasee just fails that test. The first branch then falls through to whatever follows that check, which I still need to read. The second branch reaches its break. I'd rather not add a separate type check and early return, because that would skip the existing fallback path. Tests should build a typedef over a non-reference type and confirm both lookups return without throwing. A typedef of a class should still resolve to that class's namespace and containing class.